Restoring selected files from a file backup does not work yet. The restore request carries no information, so the core process cannot tell which backup to read, which files or folders to restore, or where to put them. Users need to restore chosen items, either to their original location or to a folder they pick.

The pipe message class for a file restore, FileRestorePipeMsgSendInfo, is empty today. A request serialized from it therefore sends the core nothing about the backup. The dialog code that starts the restore needs three things: the backup file path, the list of checked items named by their original paths inside the backup, and a target folder. I'm adding those as plain properties, Backup_file_path, Restore_dirs and Restore_path. Their underscore names probably follow the core's JSON field names, and the message is serialized with SerializableHelper.SerializeJsonCaseName. The list type needs System.Collections.Generic.

For "restore to original location" I'm using an empty Restore_path rather than a separate flag. The caller sends "" when FileRestoreToOldPath is set and FileRestoreSavePath otherwise. The core has to read an empty string as the original location, and that still needs checking. A test should serialize the model and confirm the field names and that an empty Restore_path is sent as "". A null Restore_dirs should also be considered.